Copying an activity process can leave the cluster's list of activity processes holding the same copied process twice. Later lookups and listings then show a duplicate. After a copy, the new process should appear in the cluster exactly once, whichever path the copy takes.

The copy routine builds domainActivityProcessCopy. In one branch it calls Set on the cluster, passing the copy and the new ID mapped from the original's FirstActivityID. It then always ends with clusterPtr.ActivityProcesses.Add(domainActivityProcessCopy). Set probably registers or refreshes the process in the cluster itself, so in that branch the unconditional Add puts a second entry with the same ID. I still want to confirm what Set does with ActivityProcesses.

I could move the Add into the branch that skips Set, but that ties correctness to Set's internals on both paths. Instead I'll add the copy only when clusterPtr.ActivityProcesses.All(p => p.ID != domainActivityProcessCopy.ID). On an empty list All is true, so the copy is added. The returned Payload stays the same either way.

A test should copy a process that has a first activity and check that the cluster holds exactly one process with the copy's ID. It should also check that a copy which does not take that branch still gets added once.